Purging deferred-deleted objects misbehaves when a base class has a persistent subclass. Deleted rows that actually belong to the subclass are handled as if they were plain instances of the base class, so their subclass data is not purged properly. Purge should recognize each deleted row's real class, remove it completely and report it in the purged count.

Today the purger collects deleted records per class by selecting only the key property for rows whose GCRecord is not null, and it builds each PurgerObjectRecord with that classInfo. For a hierarchy like Article and its subclass, a deleted Feature row shows up while scanning Article and is recorded as an Article. Its subclass data is then probably not cleaned up. The fix is to also select the ObjectType member when the class has one, and resolve the row's class through session.TypesManager.GetObjectType. If there is no ObjectType member, or the value is null or DBNull, I fall back to the scanned classInfo. This puts the choice of class where the rows are read, not in later cleanup code.

The deferred-deletion test should add a saved and then deleted Feature next to the existing articles. Rows() should become 3 before purge and 1 after. result.Purged should be 2. The Feature table should end up empty, which shows the subclass data is gone as well.